Three board behaviours have no test coverage, so a regression in any of them would go unnoticed. First, an event controller started for a stage with no event assets of its own should fall back to the actions file shipped in resources, without errors, with an empty label and no scenario. Second, preloading party-skill effects more than once should not duplicate them, and when the board releases its resources the party-skill and perfect-controller effects should go back to the pool and be reusable. Third, a running skill for a hero with no style should take the default, and survive a reset and a failed re-initialisation.

All three behaviours already exist, so I only need tests in SkillTests. Each test builds a board with the existing Board() helper, and Logs() collects what the engine logs. For the event controller, I call Initialize with a StageData built from an empty StageConfig. It should then read the shipped resource. That resource is loaded as a TextAsset under "State.DataArchive.Data.DFEventController", and I assert it exists first, so a missing asset fails clearly instead of looking like a loading bug. After that I check four things: a "retrieve from resources" log line, no line starting with "Error" or "Exception", an empty GetLabel(), and needScenario() false.

For pooling, the preload method on DFPartySkill has an unclear name, and I call it as the dungeon master would, once per party member who has the skill. Two calls must leave the transform's child count unchanged, which pins down that a second preload reuses rather than adds. I pick one preloaded child by its ScriptLoader.cda key. I also pick one follower the perfect controller took when it woke. After ReleaseResources both must be inactive. A further preload must bring the same aura object back to active, which shows it went to the pool rather than being destroyed. I assert the log list is empty and print the logs in the failure message, so a stray warning is easy to read.

For the running skill, I attach a DFRunningSkill child to the board and bind it to the master. I give it a PlayerStats party with one LevelRecord that has only a single keyed value and no style. Initialize with index 0 should leave GetLabel() null, which means it took the default. After Reset, index 1 is past the end of the party. That call should throw IndexOutOfRangeException before it changes any state, so Tick and Finish must still run on the reset skill with no handler and not throw.

The edge cases I care about are the second preload, reuse after release, and the out-of-range hero index. A plain Assert.Throws is not enough for the index case. The calls that follow the throw are what show no partial state was left behind. No production code should need to change. If any of these assertions fail, it points to a real defect to look at, not to a test to loosen.